Two vehicle behaviours look wrong. When the ballast reading sits at or near neutral, the display and messages can show a minus sign instead of "+0.00". After the battery drains and an emergency surface begins, held stick input can still drive the sub. Neutral ballast should always read "+0.00", and a dead battery should ignore all control input. The vehicle tests should check both.

The ballast strings in DSRV_Controller and the GUI_IN4 readout use the two-section format "+0.00;-0.00". A small negative VSI that rounds to zero can come out with a minus sign. Tapping Minus after a halted ascent changes buoyancy by BuoyancyShift, which probably leaves VSI just below zero. Adding a third, zero section of "+0.00" to every one of these formats keeps the sign positive at zero. In the ballast test I move the Minus tap ahead of Plus so it is checked right away: GUI_IN4 should read "BAL: +0.00", and "Ballast Increased +0.00" should still follow.

The battery guard in GetInputs is `BatteryLife >= 0.0f`, so at exactly zero charge the input branch still runs. Changing it to `> 0.0f` closes that gap. What happens to Yaw and ForeAft when the branch is skipped still needs a look. In the drained test I set the MoveFB and YawRL axes to 1, run for a second, and then check that the vehicle still rises, that Yaw and ForeAft are both zero, and that GUI_HDG starts with "000°".